The battle scene tests only check that killing the last enemy ends the fight and that the next wave spawns fresh enemies. Nothing checks the player side: that losing the only player role also ends the fight, and that a fallen player role comes back at full health for the next wave instead of staying dead or vanishing. That round-trip should be pinned down.

The current test enters the Attack stage, takes the single enemy from EnemyRoles and sets its Health to 0. It then asserts that the stage moves to Result, the enemy sits in DyingRoles with its CapsuleCollider disabled, and after BattleScene.Wait(3) the stage is Wait, the wave is 2 and there are two enemies. So the scenario it proves is "a side emptied by death ends the fight", but only ever from the enemy side. The revival path for dead player roles is never exercised.

I'll rework this test around a player role. I create a Role, init it from the "101" role config, and place it in PlayerGrids[4] before Attack. Killing it should still give Result, DyingRoles membership and a disabled collider. After the wait, I assert wave 2, Health back to 600 (probably role 101's configured maximum), PlayerRoles equal to exactly that role, with no duplicate and no loss, and DyingRoles empty. Comparing with an array catches duplicates that a Contains check would miss. No production code changes with this, so I still need to check that BattleCenter really revives and clears dying roles this way. The two-enemy spawn assertion goes away here, so I should confirm that wave spawning is still covered somewhere else.